Nothing checks that a calculated result works end to end. A test is ordered in Order Entry, its component results are entered on the Manual Worklist, the calculated result is filled in, and the cup is validated and saved to the database. Calculated results are part of many panels, and today a fault anywhere along that path would go unnoticed. I want a worklist test that covers it: order a panel with glucose, sodium and their calculated ratio for a collected and received sample, enter both values, and confirm the ratio appears correctly and is stored.

The worklist tests today open samples that are already in place and work on their results. None of them starts from an order, and none covers a result whose value comes from other results. The worklist has to recognise a result as calculated, find its formula, recompute it when the inputs change, and carry it through validation and saving. Each of those steps is untested. The result-type numbers have also just been aligned with what is actually stored: calculated is 3, not the earlier 12. A test that drives a real calculated result through the screen is the only way to confirm that alignment holds in practice.

I want the sample created the way a user would create it, not inserted with SQL, so the test goes through Order Entry first. It sets the label printer to 9002 and enters a patient with MRN CALC1 and a location. It adds a sample with an automatic lab number and visit V-CALC1. It marks the sample collected and received today at 08:00, each by the second person in the list, and ticks Collected. Then it picks the GNR test in fg_LabRequest and saves. The test waits until lbl_UserFeedback starts with "Saved", then reads the accession number back from samples joined to visit on the MRN. Nothing from the order step gets hard-coded into the worklist step.

fg_LabRequest lays tests out as a matrix of codes, not as a named column. So the test scans every cell for "GNR" and clicks it by row and column index. The click helper only takes a column name today, so it needs an overload that takes an integer column, and the named form can forward to it. Order Entry also depends on cached models the test harness does not load yet. The loader therefore has to read the location, order-entry test and facility models, and the calculated model as well, so the worklist can see the formula.

On the Manual Worklist the test clicks the cup by its accession and types 250 for GLU and 125 for NA. It then asserts that the GNR row reads "2.00". The check is on the displayed text, so it also covers the rounding to two decimals. Next it validates all and saves the cup. Finally it checks the database: exactly one results row for that accession with r_rsid 4 and r_raw "2.00". Counting on both the analyte and the raw value catches a missing save, a duplicated one, or a value stored in a different format.

A mock-level unit test of the formula evaluator would be cheaper. But the likely failures are in the wiring: the type number, the model loading, the recompute trigger, and the save path. Those only show up when the screens run. The existing UI harness with Run, Post and Until already supports this flow.

Some details need care. The Save click on Order Entry is posted rather than run, because the screen may block while saving. The test then polls the feedback label instead of reading it right away. The grid lookups go by Code or accession, so they do not depend on row order. The test also assumes that the seeded definitions include GNR, GLU, NA, printer 9002 and location 1, and that the ratio's rs_id is 4. I still need to confirm that against the test database setup.